The printed memorial order No. 5 reports wrong totals when an order has several lines of the same accrual with equal amounts. Two lines of 1000 each for one accrual, source and KEKV show up as 1000 instead of 2000, both in the per-source rows and in the grand total. Any payroll where several employees get identical amounts is understated, so the memorial order disagrees with the real accruals. The report should add up every line's amount, whether or not it repeats another. The report should also release its database connection when it finishes loading data, whether or not the load fails.

The report class builds its datasets from a family of queries over MO5DET, each grouped by source, KEKV, SNU, operation text and the business operation's accounts. Every one of them computes Nachsum as sum( distinct jczp.s). The distinct inside the aggregate collapses equal values within a group before adding them. Two order lines of 1000 for the same accrual therefore contribute 1000 once, not 2000. This is the whole cause of the understated figures. It is not a rounding or join problem. Any group whose lines happen to share an amount loses money in the printout.

The fix is to drop distinct from the aggregate so each row's S is counted. I am doing this in every variant: the ones keyed by source and KEKV, the ones keyed only by KEKV, and the one keyed by source and KEKV code. Fixing only the query behind the table the user first noticed would leave the grand total or other sections disagreeing with it. The outer select distinct can stay. Once rows are grouped it only removes fully identical output rows, and that does not alter the sums.

The one reason distinct inside the sum might have been there on purpose is to hide row multiplication from the joins. The joins to snu, SOURCEFINANCE and the KEKV table are on primary ids, so they should be one-to-one. The business-operation join needs a look, though. If several HOSOPERATIONS rows can match one MO5DET line, removing distinct would double-count. In that case the correct fix is to tighten that join, not to keep summing distinct values, which is wrong for every legitimate repeat. I expect the join is keyed tightly enough, but I want to check it before relying on that.

Separately, the data-loading method around the catch that shows "error в доступе к базе данных" and calls tst() never closes its connection. Each report opened leaves a connection hanging, on success and on error. I am adding a finally that closes and disposes it. What tst() does after the error also needs a look. If it reuses the same connection object, disposing it in finally would not break that call, since finally runs only after the catch, including tst(), has finished.

Other code needs very little change. The query strings are self-contained, and the dataset table names and the NACHSUM column stay the same, so the report template needs no edits. The test project needs its helper that opens a connection made internal, so the report test can reuse it rather than duplicating setup.

The test should create a real MO5 header and two MO5DET lines for the same SNU (code 2010), KEKV 1 and source 1, each with S = 1000. It then fills the report's dataset through a thin subclass that exposes initDataSet, using ISCREATEOPERATION set to NO and today's date. The NUCHSNU table should contain exactly one row with NACHSUM 2000, and TOTALSNU should also contain exactly one row with NACHSUM 2000. Checking for a single row also pins down that grouping stays intact and equal lines are not split into separate rows. The test must delete the MO5 header in a finally so a failed assertion leaves no data behind. I assume deleting the header also removes its detail lines, but that still needs checking.